The template editor's fields menu should insert a ready code block that prints a field only when it has content. Today the template engine has no way to ask whether a text is filled, so such a block cannot render and users must write the check themselves.

The text filter class is where the template engine's string helpers live. Next to the truncating helper and the private `formatVorwahl`, it has nothing that answers "does this field hold something?". The editor's code block for a field assigns the value and then branches on a flag (the test expects `{% if cMailIsFilled -%}`). That flag has to come from a filter the engine actually exposes, and the render data now lists `TextFilters` among its `Filters`. I am adding a public static `IsFilled(string)` that returns `!string.IsNullOrWhiteSpace(cValue)`. I use the whitespace variant rather than `IsNullOrEmpty` on purpose: a field holding only blanks should stay hidden just like a null or empty one.

`FilterInfo` reads the method's `DescriptionAttribute`, so I give it a German description for the editor's filter menu. The end-to-end test renders the inserted block for a customer with a mail address and expects "cMail: kunde@example.org". It is still worth pinning down that null, empty and whitespace-only input all yield false.